The hero panel's navigation code still opens its sibling views (intimacy, details, talent, skill info, item get-way, message popups, level-up overflow tips, hero bag) with the type-argument form of Mvc.Open. Calls elsewhere in the project use the plain form that takes a view name and an argument. The hero panel should open the same views with the same arguments through that plain form, so it builds against the current Mvc API. Until then the panel's buttons can't be relied on, and this blocks the wider cleanup.

This hero panel reaches other views only through Mvc.Open. Every call site spells out a type argument: HeroViewArg for the intimacy, details and talent views, NewHeroModel for SkillInfoView, NewItemModel for the level-up overflow tips, ItemGetWayViewArg when gold or items run short, string for MessagePopupView, and object for the hero bag. Each view receives its argument as a plain object in OnOpen(object param) and casts it, so the type argument does nothing at runtime. It only selects the overload. The code changing alongside this file uses Mvc.Open(name, param) with no type argument, the same way FightResultWinView.Open forwards its param and the register and tech views open their popups. So the generic overload is probably gone, or no longer the form to use, and this file is out of step.

The fix is mechanical. I'll drop the type argument at every call site and keep the view name and the argument expression exactly as they are. I considered keeping a small local generic wrapper so the calls would read the same as before. It adds nothing: the argument's static type already documents itself in each call, and every other file is moving to the plain form. A wrapper would be a one-off that no other file uses.

The call that needs care is the hero bag, Mvc.Open(NewHeroBagView.Name, null). With the type argument gone, a bare null has to bind to the right overload. The first argument is a string, so an overload taking a Type, like the typeof(FightEmptyView) call in the guide code, shouldn't compete. I still need to check whether Mvc has more than one overload taking a string and then a reference type. If it does, null could be ambiguous and would need a cast to object. The MessagePopupView calls pass string literals. Those convert to object without trouble, but I should confirm there isn't a separate string-specific overload that now gets picked instead and behaves differently.

Nothing else in these handlers should move. The order of Close() before Open in the intimacy, hero info and talent handlers stays the same. The early returns after opening ItemGetWayView when gold or item counts fall short stay. So does the sequence that closes HeroDetailsView without animation before opening the hero bag. The Chinese message texts ("请选择道具", "已选择最低数量。", "已选择最大数量。") are passed through unchanged. The guard in the overflow tips handler on TableManager.GetXQItemData(1003) also stays as it is.

Other files in the same effort are doing similar cleanups: dropping unused usings, fully qualifying names such as DB.MainDB and game.module.EquipFitter, and shortening Script.game.board.MessagePopupView to MessagePopupView. I should scan this file's usings too. Once the type arguments go, some imports may only have existed for those generics, though HeroViewArg, ItemGetWayViewArg and NewItemModel are still constructed here. A full project build is the real check, because any leftover generic call anywhere will show up there.

To test this, the project has to compile with no ambiguous-call errors, especially at the null hero bag open. Then each button on the panel should open its view, and each view should receive the argument type it casts to. That means a HeroViewArg carrying heroList and hero for intimacy, details and talent, the NewHeroModel for skill info, an ItemGetWayViewArg with the right tid and the caller's Name, and the string for message popups. The hero bag must open with a null param and not throw in its OnOpen.